The prepay card import screen writes its "导入预付费卡数据" diary entry under a different system category than the other prepay card screens. All prepay card activity should land under one category, so the audit diary can be filtered and reviewed consistently.

At the end of the import routine, this form builds strDiary with the success count. It then calls UserDiary.WriteDiary with Enum_SystemList.System_Prepay under the key M_PrepayCardImportData. As the comment notes, the entry is written even when nothing succeeded. The sibling prepay card forms are being moved to Enum_SystemList.PrepayCard. That covers the 200-variant import, the daily summary, the DCS form and the supply lists, which each used their own member such as Enum_PrepayCard, PrepayCardMaintain, Report, 报表 or 报表打印. So this call should use PrepayCard too. I change only the enum member. The key, the action text and the message stay the same.

I should still check that PrepayCard exists in Enum_SystemList. I should also check whether System_Prepay is used anywhere else, or whether it has gone away with the rename. A quick check should confirm that an import, including one with zero successes, records a diary row under the PrepayCard system value.